Loading or saving arrays through a file handle is broken. A single array followed by end of statement does not finish cleanly, and a comma-separated list stops after the first name. Both statements should accept one or more arrays, all read from or written to the same open file.

Right now both the load and save loops end on `while (currToken != Token.Comma)`, which is backwards. After an array name and its parentheses, a comma ends the loop with the comma still unconsumed. End of statement sends the parser round again to look for another array. The handle is also pushed once before the loop, but each `Kernal` call with `ArrayLoadFile` or `ArraySaveFile` probably takes the handle along with the array name. So even with the condition fixed, the second array would find no handle on the stack. I will loop while the token is a comma. Before each array name I will `Dupe` the handle, the same way GET # does it, and `Discard` it once after the loop so the stack ends balanced.

I still need to confirm that the loop body consumes the comma at its start. I also need to confirm that both kernal commands really pop the handle. Tests should save two arrays in one statement and load them back into fresh arrays, and check both values and shapes. They should also check that a single-array statement works and leaves nothing behind. A stray token after the list should still raise an error.